Closing or cancelling the calibration result form always brings up the Test form, whichever screen started the calibration. A user who runs a calibration from the second calibration form or from the new calibration form should go back to that form instead, and its own Cancel should then lead back to the step before it.

Right now CalibrationResultForm calls Test.Show() in both its FormClosing handler and its CancelButton3 click handler. CalibrationForm2 hides itself and then calls CalibrationResultForm.Show(). NeueCaliForm also calls Show() with no argument. So the result form has no record of which form opened it, and closing it always sends the user to Test. I plan to pass the opener as the owner with Show(Me) in both callers. The result form can then check Owner: when it is Nothing, as when Test opens it, it keeps showing Test; otherwise it calls Owner.Show(). This relies on the existing WinForms owner relationship and avoids adding a separate field for the caller.

The tests should cover both routes. In the CalibrationForm2 test, clicking CancelButton3 should make c2 visible again, and c2's CancelButton2 should then make c1 visible. In the NeueCaliForm test, calling res.Close() should make n visible, and n's CancelButton2 should then make CalibrationForm1 visible.